Placeholder replacement in PDF templates does nothing today. The substituted text never reaches the saved document, so generated PDFs still contain the template placeholders. Replaced values must actually appear in the page content of the output PDF.

ModifyPageContentStream calls page.Contents.CreateSingleContent() to merge the page's content streams into one text. It then searches and replaces the placeholders in that text and writes the encoded result back into content.Stream.Value. CreateSingleContent builds a new PdfContent that is not attached to the page or registered in the document. The edited bytes therefore go into an orphan object, and the page keeps pointing at its old streams. That is the cause: the replacement works, but nothing uses its result.

The fix is to register the merged content with page.Owner.Internals.AddObject so it gets a reference. Then I clear page.Contents.Elements and add that single reference in place of the old streams. The early return for pages without content stays as it is. I also update the comment to say the content is new and must be put on the page. A test should render a template, read the page contents back the way PdfTekst does, and assert that the values are present and the placeholders are gone.